The 2D classification grid editor has several robustness problems. Assigning a different classification to one of its three classification properties leaves the old object still notifying the grid, so stale handlers pile up and the control is kept alive after disposal. Toggling the scaled-fields or occupancy display recomputes the layout but the grid does not redraw until something else triggers a paint. Double-clicking outside the grid cells, or before the classifications are assigned, can fail. A tooltip and a drawing pen are never released. The grid should behave correctly in all of these cases.

Today each of the setters for Klassifizierung1, Klassifizierung2 and KlassifizierungCommon subscribes SomethingChanged to the new object's Changed event. None of them unsubscribes from the object being replaced. Reassigning therefore leaves a live handler on the old classification, and that object keeps the grid reachable. Dispose only releases components, so the subscriptions survive even after the control is torn down. I'll detach from the current value before storing the new one. Removing a freshly constructed KlassifizierungEventHandler works because delegate equality compares target and method. In Dispose, when disposing, I'll set all three properties to null, which reuses the same detach path, and also dispose m_tooltip.

The UsedScaledFields and ShowBelegung setters call CalcRects, so GetCell matches the new layout at once, but nothing invalidates the control. The user still sees the old layout until an unrelated repaint. I'll call Refresh right after CalcRects so the picture updates immediately and lines up with hit-testing. Invalidate would be lighter, but Refresh keeps the drawing and the band edges consistent at once. In the axis-drawing code a Pen is set to width 3 and never disposed, so I'll dispose it after the two DrawLine calls. A using block would be cleaner, but an explicit call after the last use is enough here.

The double-click handler takes GetCellID and indexes m_klassifizierungCommon directly. If any classification is unassigned, or the click lands on the axis margin or outside the cell area, this probably throws. I'll return early when any of the three is null. Then I'll use GetCell to check that column and row fall within m_klassifizierung1.Count and m_klassifizierung2.Count. After that I'll check the resulting id against m_klassifizierungCommon.Count. The last check is needed because the common classification might hold fewer entries than the product of the two axes. I'm not adding a negative check on id itself; I'm relying on the cell bounds keeping it non-negative, which is worth confirming in GetCellID.

Tests should cover four things. Replacing a classification and firing Changed on the old one must no longer reach the grid. Disposing the grid must detach from all three. Double-clicking in the margin or with a classification unset must do nothing. A common list shorter than the cell grid must not cause an out-of-range access.